On the screen for associating transfers, double-clicking a transfer note in the archive grid does nothing today. Double-clicking a note among the selected ones does nothing either. Users have no quick way to build the set of notes to associate. Double-clicking an archive row should add that note to the selection grid, and only once. Double-clicking a row in the selection grid should take it out again. The grid and the underlying list of selected transfers must stay in step, so that what the user sees is what gets associated.

Both ListTR_DoubleClick and listTRSel_DoubleClick are empty. They have no Handles clause, so nothing wires them to either grid, and the names still refer to the old list controls. The form works with gridArchivio, which shows the search results, and gridSelezione, which should show the chosen notes. It also keeps lTRSel, a list of loaded transfer objects, which is probably what the later association step reads. I'll attach each handler to its grid's DoubleClick and fill in the bodies. This keeps the existing structure instead of adding new handlers.

In the add handler, I take gridArchivio.GetRow and ignore anything that isn't a record row, such as group or header rows. I read IDTrasferimentoTServer from it. If lTRSel already holds that id, I stop, so a note is never added twice. Otherwise I load the full transfer through TrMng.CaricaTrasferimento with frmDorvoRio.lstofThread and add it to lTRSel. gridSelezione may have no data source yet. In that case I clone the archive DataTable so the columns match, then ImportRow the underlying DataRow. Cloning the schema avoids defining the columns a second time.

The remove handler does the same row check. It removes every entry with that id from lTRSel and deletes the bound DataRow, which takes the row out of the grid. The test should select the archive grid's first row and raise a row double-click. It should then assert that gridSelezione holds exactly one row with the same IDTrasferimentoTServer. Finally it should double-click that row and assert the selection grid is empty.